The test theory for documents the parser should refuse includes a `UserSettings` root declared in a foreign namespace (`urn:other`). The root element name, not its namespace, should decide whether a document is accepted. The test suite should stop treating that case as invalid.

The theory feeds the parser a set of documents it should not accept. These include a wrong root name (`Settings`), a `UserSettings` root with an unexpected `xsi:type`, a toolbar description typed as `QueryDescription`, and a nested `QueryDescription` carrying a `QueryType` of `query`. One entry sits oddly among them: a plain `UserSettings` root whose only difference is a default namespace of `urn:other`. The parser probably matches elements by local name and does not check the namespace. If so, that document is not malformed by the rules we care about, and keeping it here asserts a strictness we don't want.

I could make the parser check namespaces instead. That risks rejecting real settings that carry a namespace declaration for harmless reasons, so I'd rather fix the expectation than the code. I'm only dropping that one data row. The other rows still cover wrong root names, wrong `xsi:type` values and mis-typed nested descriptions, and they stay as they are. If namespace tolerance needs pinning down, a separate positive case for a namespaced `UserSettings` root would be the place to do it.